In the quick opportunity entry window, amounts typed with a dot as the decimal mark are misread under a Spanish culture. Typing "1.5" stores 15, because the dot is taken as a thousands separator. Users who type decimals the English way silently get values ten or a thousand times too large. A dot or comma that cannot be a real thousands separator should be read as a decimal point. Well-formed grouped amounts must still parse as they do now.

The parser trims the text and returns 0 for an empty field. It then tries decimal.TryParse with NumberStyles.Any under the current culture, and only falls back to the invariant culture when that fails. Under a Spanish culture the group separator is the dot, and NumberStyles.Any does not check where group separators sit. So "1.5" succeeds as 15 and the invariant fallback never runs. The comment in the code even admits this. Switching the order or always using invariant would break "1,5", which Spanish users type naturally. So I keep current-culture first but reject it when its group separators are badly placed.

I'll add a check on the integer part, meaning everything before the culture's decimal separator. I split it on the group separator. For every chunk after the first, I count its leading digits and require that count to be one of NumberGroupSizes. If any chunk fails, current-culture parsing is skipped and invariant takes over, reading "1.5" as 1.5. "1.500" still reads as 1500 under Spanish, which is ambiguous but matches the user's locale. An empty group separator skips the check. Counting only leading digits leaves room for a trailing currency symbol. Tests should cover "1,5", "1.5", "1.500", "1.234.567,89" and empty or garbage input, which should still give 0, under es-ES and under invariant.